The speed-dial directory tool fails in several ways when it talks to the phone's web interface. Fetching pages can throw when the device answers Not Modified for a page unchanged since midnight. Directory uploads send a malformed Content-Disposition header that the device's parser does not recognise. Reading a directory file longer than 10000 bytes crashes with an unhandled out-of-range error. Updating an existing speed-dial entry sends an "add" command instead of an update. These should all work: pages should always load, uploads should be accepted, large files should import, and updates should modify the existing entry.

Two request builders set IfModifiedSince to System.DateTime.Today. The existing comment explains the effect: a page unchanged since midnight can come back as 304 Not Modified, and GetResponse throws on that status. We never cache these pages, so the conditional header gains us nothing. I'll drop it from both builders so every fetch returns a full body. That is cleaner than catching the 304 and retrying without the header.

In the upload body, the file part's header is built as "Content_Disposition:" with an underscore and no space after the colon. Every other part in the same body uses "Content-Disposition: ". The device receives the text exactly as written, so it probably never finds the filename. I'll change it to the hyphenated form with a trailing space to match the uploadbutton and errorhtmfile parts.

FileTrans allocates a char[10000] and pre-fills it with repeating "---," groups. The fill loop runs j from 0 while j < 9996, stepping by 4. The read loop then indexes into this buffer with no bound, so a longer file throws IndexOutOfRange, and the IOException catch doesn't handle that. I don't want to change what short files produce, since the padding is probably meaningful to whatever consumes the array. So I'll keep the 10000 buffer and only grow it with Array.Resize to aFile.Length when the file is bigger. That check has to run after the FileStream opens, because the length isn't known before. Any tail added by the resize is zero chars, not dashes. For a file that exactly fills the grown buffer that doesn't matter. The (int) cast is fine for any realistic directory file. One caveat: aFile.Length counts bytes, and the reader produces chars. For single-byte or UTF-8 text, chars never outnumber bytes, so the buffer is big enough. I'll still check how the read loop ends and that the comment describes the new behaviour.

UpdateSpeedDialEntry calls EncodeAddSpeedDialCommand, so an update posts an add. It should call EncodeUpdateCommand. I need to confirm that this encoder exists with the same (sitename, sitefile) signature, or add it alongside. I also need to check that its form fields match what the update page expects, since the cookie already selects the entry by sitefile.

Tests should cover these cases:
- FileTrans on a file under 10000 bytes returns the same array as before, padding included.
- FileTrans on a 15000-byte file returns all its content and doesn't throw.
- The upload body contains "Content-Disposition: form-data; name=\"file\"".
- UpdateSpeedDialEntry posts the update encoding rather than the add one.
- The request builders leave IfModifiedSince unset.